The purchase-register import code in the Tally utility wraps many column reads as Convert.ToString(row[col].ToString()). The inner ToString already returns a string, so the outer Convert.ToString does nothing except add noise. The pattern shows up in voucher and reference date parsing, party name and GSTIN, place of supply and state name, and it is repeated in neighbouring import files. It makes the long branch logic harder to read and review. I want these reads to state plainly what they do, and the imported voucher data must come out exactly as it does today.

Across the purchase-register branches, each field is read the same way. The row value is turned into a string with ToString, and that string is passed to Convert.ToString again. This happens before Convert.ToDateTime for the voucher and reference dates, and in the direct assignments of PartyName, PartyGstin, PlaceOfSupply and StateName. It also happens inside the BillRef branch's conditional, where PlaceOfSupply is derived from the BillRef row: a length check on one column, then TextHelper.ToUpper on another compared against a marker resource. Convert.ToString with a string argument hands back the same string, so the outer call adds nothing.

The fix is to drop the outer Convert.ToString wherever it wraps a .ToString() result, and leave the rest of each expression alone. The code also suggests a second option: use the form some nearby lines already use, Convert.ToString(Masters[...]) with no inner ToString, as in the VoucherNumber and ReferenceNumber reads and the later reference-date reads. I keep .ToString() instead. It is the smaller edit, it keeps each line's meaning obvious, and it matches how the same cleanup reads in the sibling files, such as drv["PARTY_NAME"].ToString() and dataRow["VOUCHERDATE"].ToString(). Lines that already use the single Convert.ToString(value) form stay as they are. Rewriting them in the other direction would be churn with no payoff.

I need to be sure the behaviour does not move at all. A DataRow indexer gives DBNull.Value for a missing value, not null, and DBNull's ToString is an empty string. The inner call already produced that empty string, and the outer call passed it through unchanged. So an empty column still yields an empty PartyName or PartyGstin. The PlaceOfSupply length test still sends empty values to the default resource. Convert.ToDateTime still throws on an empty or unparseable date, just as before. Removing the wrapper neither hides nor adds any exception. The TextHelper.Normalize comparisons that pick the fixed replacement for PlaceOfSupply and StateName are not touched.

Some things stay exactly as they are. The de-duplication on the voucher number column or GUID, the order of adding to PurchaseEntries and Master_ID, and the item collection through CollectPurchaseItems and BuildItemDetails are all unchanged. The branch that sets no reference number or reference date keeps that behaviour too. The yyyyMMdd-style decimal conversion of dates goes through the same format resource as before.

The same redundant pattern lives in the related import files. Those cover supplier name lookups through PartyMaster, the GSTIN/GST_NO "Unregistered" logic, the "UNREGISTERED" check behind TaxOption, and the BILL_DATE and VOUCHERDATE parsing. I clean those in the same pass so the codebase reads consistently. Each edit there is the same removal, though the VOUCHERDATE read drops two nested Convert.ToString calls rather than one. Other importers may still carry the pattern, and that is worth a quick search afterwards.

A test should pin down that the output is identical for representative rows. The rows to cover are a normal voucher with valid dates, party name and GSTIN, and a row whose place-of-supply column is empty, which should get the default resource. Also include a row whose normalised state or place equals the marker, which should get the fixed replacement, and a BillRef match next to a miss. Finally, a row with an empty date should still throw from Convert.ToDateTime, so callers see the same failure they do today.